When a note with linked jumps has enough hops to move past the edge of the playfield, its computed lane falls outside the valid lane range. Such notes should stop at the outermost lane on their side, with the goal lane worked out from there, so chart loading does not produce out-of-range lanes.

In the jump-link branch, lineNum is moved outward by jumpCnt: subtracted on the left side, added on the right. Nothing bounds the result, so enough hops from a lane near the edge give a negative index on the left or an index past the end on the right. The goal is then derived as one lane back toward the centre, or two when jumpLong is set. The lane value is probably used later to index conf.TimeLineSub or similar per-lane data, so an out-of-range value is likely to fail or land wrong.

I plan to clamp the hop result itself: Math.Max with 0 on the left, and Math.Min with conf.TimeLineSub.Length - 1 on the right. I am assuming that array's length is the lane count, which I still need to confirm. Clamping lineNum before computing goal keeps goal pointing inward from the edge. I will also update the comment to say hops stop at the outermost lane. Tests should cover a hop count larger than the distance to the edge on each side, with and without jumpLong.